The About form's title bar no longer builds. `ResWrapper.GetImage` now returns a `Bitmap`, but this form still stores the result for the help and OK buttons in `string` variables. The form needs to match the new image return type so the title-bar buttons get their images again.

In the About form's setup, the code reads the help and OK button image names through `ResWrapper.GetString`. It passes each name to `ResWrapper.GetImage` and stores the result in a local `string` named pathHelpImage or pathOKImage. It then hands that value to `mTitleBar.initializeHelpButton` and `initializeOkButton`. The new forms, TechnicalSupportForm and the dial-up ones, pass `GetImage` results straight to those title-bar initializers. So `GetImage` now probably returns a `Bitmap`, and the initializers accept one. The `string` locals here no longer compile.

The smallest fix is to retype the two locals as `Bitmap` and keep the variable names, although they are now misleading. I could inline the calls as the new forms do, but retyping keeps this edit narrow. I still need to check that `System.Drawing` is imported in this file. I also need to check that other forms calling `GetImage` into strings get the same fix. A build plus opening About and seeing both buttons drawn is the check.